With the "打印已收或未收金额" setting turned on, the rptWxjs3, rptWxjs4 and rptWxjs6 settlement reports do not preview properly when no amount is passed in. They should show the stored total receivable, the deposit row, and the remaining amount owed.

In all three reports, the branch taken when no amount is supplied does two things. It adds a DataBindings entry binding TOTAL_RECEIVABLE_MONEY's Text to the dataset column with "{0:n2}". It then sets xrTableCell48 to the stored TOTAL_RECEIVABLE_MONEY minus objYfje. My guess is that the control's Text is already bound elsewhere, in the designer or earlier in the method. Binding the same property a second time then probably clashes when the report is built or previewed. I still need to confirm where the existing binding lives.

The simplest fix is to drop the extra binding in each report. I prefer that to clearing the bindings or checking for a duplicate first, because the existing binding already formats the value the same way, and the xrTableCell48 calculation stays unchanged.

The test should run over all three report types with the setting on and a deposit of 100. It should check that TOTAL_RECEIVABLE_MONEY still reads 630.00, which proves the value comes through without the removed line. It should also check that xrTableCell38 reads 100.00 and xrTableCell48 reads 530.00. The setting must be reset in a finally block so other tests are not affected.